The splash screen API in the ZenbeDor namespace has inconsistently cased public method names. `Showasyncsplash` and `closeAsyncSplash` break the PascalCase convention that every other public member and .NET caller expects. They are awkward to discover and easy to mistype. Please give these methods conventional names, and update the MelviVex main form that calls them so it builds and shows the splash the same way as before. While there, the designer-generated local holding the grid's layout in the main form has an unclear name, `layout_2`. It should get a name that says what it belongs to. Behaviour must not change.

Right now the splash form exposes two static methods. `Showasyncsplash(int displayMins, double initialOpacity, int finalOpacity)` returns early if a splash already exists and otherwise sets `closing = false` and starts the fade. `closeAsyncSplash()` just sets `closing = true`. The MelviVex main form calls both, with a `StatusText` assignment, `Application.DoEvents()` and a `Thread.Sleep(2500)` between them. Nothing about the logic is wrong. The problem is naming: one method is all lowercase after the first letter, the other starts lowercase, and both sit next to a properly cased `StatusText` property. I'm renaming them to `ShowAsyncSplash` and `CloseAsyncSplash`.

I considered keeping the old names as forwarding wrappers, perhaps marked obsolete, so other callers wouldn't break. These are static members of a small internal splash class, though, and the one call site I know of is the main form, which I'm updating at the same time. Wrappers would just keep the bad names alive. I'll still search the rest of the project for any other callers of the old names before finalising, because with a hard rename any I miss fail to compile.

In `InitializeComponent` I'll rename the local `layout_2` to `gridEX1Layout`. It appears in three places: the declaration, the `LayoutString` assignment and the `DesignTimeLayout` assignment. The layout string itself stays untouched. The designer may regenerate that local later and reintroduce its own name, but that's harmless. There's no logic to test. The real check is that the solution compiles and that the splash still fades in, shows "Loading...", and closes after the sleep, with the grid's design-time columns unchanged.